The RestSharp client that calls the client-data configuration service sets its timeout with a bare -1. Readers have to know RestSharp's convention to see that this means no timeout. The setting should say plainly that it is infinite, with behaviour unchanged by this tidy-up.

Right now the code assigns the literal -1 to `aClient.Timeout`, and the comment above it explains that -1 disables the RestSharp timeout. The meaning lives only in that comment and in knowing the library's convention, so the number is a magic value. `System.Threading.Timeout.Infinite` is the framework's named constant for that same -1. Assigning it says "infinite" at the call site and leaves the value RestSharp receives exactly the same. I prefer it to defining a private constant of my own, because the framework name is already widely recognised. I rewrite the comment so it names the value as an infinite timeout and still warns that an unanswered call blocks the caller indefinitely.

This is a readability change only. The hang risk the comment describes stays in place and should be handled separately with a real finite timeout. A test, if one exists for this client setup, should pin that the configured timeout is still -1.